When the self-destruct countdown is running, the spoken warning for a time mark such as three minutes should play exactly once as the timer passes that mark. At present it does not reliably do so: it is missed or repeated, and either way the player gets a wrong cue.

The HUD decides when to play the countdown warnings while it draws. Its check probably looks only at the current TimeRemaining. Testing for the exact value misses the mark, because frame steps rarely land on it. Testing for "at or below" fires a new cue every frame after the mark. I want an edge trigger instead. The HUD keeps previousTimeRemaining, the value from its last draw, and plays "Warning3Minutes" only when the previous value was above the mark and the current one is at or below it. Then it updates the stored value.

The starting value of that field needs care. It defaults to zero, which could swallow a crossing on the first frame. A new level probably needs to seed it as well. Other marks should share the same comparison.

The test turns on SelfDestructSet and puts TimeRemaining at 180 seconds. It runs three frames, then reads AudioManager's private audioEngine and the engine's ActiveCues through reflection. Assert.Single then checks that exactly one cue named Warning3Minutes is active. That covers both failure modes: no cue at all, or duplicates.